The test helpers look for the APIs stub data under the repository's stubs/apis/data folder when BRIVARO_APIS_DATA is unset. That data should live outside the source tree. The fallback should be a fixed scratch location, so test runs do not read or write inside the checkout.

Right now ApisData falls back to Path.Combine(FindRoot(), "stubs", "apis", "data") when BRIVARO_APIS_DATA isn't set. That ties the default to the repo layout. Because the static initializer calls FindRoot just to build that path when BRIVARO_APIS_DATA is unset, and Root calls FindRoot again right after, the lookup runs twice during static initialization in that case. I want the default to point at a fixed scratch directory instead, /tmp/brivaro-apis, while the environment variable still overrides it exactly as before.

I'm using a literal path rather than Path.Combine(Path.GetTempPath(), ...), like Home does, because the stub process probably has to agree on the same directory without sharing this code. A per-run GUID would break that. The catch is that /tmp is Unix-specific, so Windows runs probably need BRIVARO_APIS_DATA set explicitly. Whatever launches the stubs still needs a look to confirm it uses the same default. A test should confirm that ApisData honours the env var when it is set and equals /tmp/brivaro-apis otherwise.